The print setup form takes every caption from the serialized ActiveX state stored in the resources. This covers the "Paisagem" option, the "Linhas", "Orientação" and "Impressora" groups, and the "Cancelar" and "Imprimir" buttons. Nobody can read or change that text from the source, and if the stored state is stale or lost the labels come up wrong or empty. Each of these controls should state its caption in the form code so the wording is visible and reliable.

The form's designer file also holds the general-purpose host information helper. That helper has nothing to do with the form and should not live in generated layout code.

Right now InitializeComponent configures each ActiveX control the same way. It sets Location, Name, OcxState from resources.GetObject, Size, TabIndex and, where needed, the ClickEvent handler. No caption appears anywhere in code. The only place the texts "Paisagem", "Linhas", "Orientação", "Impressora", "Cancelar" and "Imprimir" can come from is the binary OcxState blob. I cannot check that blob in a review, and editing it means going through the designer with the control installed. If the blob is regenerated or mismatched, the captions quietly change.

I plan to give opPaisagem, grupoLinha, grupoOrientacao, grupoImpressora, botaoCancelar and botaoImprimir an explicit Text assignment each. I will place it directly after the OcxState line and before Size, so the explicit text is applied after the state has been restored and the wording in code is what the user sees. I do not want to change the resource blobs themselves. They would stay opaque, and the captions would still be invisible in source.

One thing I need to confirm at runtime is that setting Text on these AxHost wrappers actually reaches the control's visible caption. The property set happens during initialization, probably inside the BeginInit/EndInit bracket, and AxHost does not always forward Control.Text to the ActiveX caption. I also need to check that the assignment does not throw because the underlying control is not yet created. I am leaving the other controls on the form alone. Only these six carry user-facing labels that need it. The same treatment applies to the "Pesquisar" button on another form, so the approach stays consistent across the application.

The second part concerns the bottom of this designer file. It currently declares the HostInfo class after the form's partial class. HostInfo wraps a host object and reads each named property through InvokeMember on every access, with no caching. It returns an empty string, 0 or false when the container is null, the property is missing, or the value fails to convert. LicNomeFilial falls back to LicNome when the branch name is empty. None of this belongs to the print form, and keeping it inside generated code invites the designer to disturb it. I will take it out of this file and close the namespace right after the form class.

Before I do that, I have to check every caller of HostInfo, since whatever uses it must still compile. Probably the class moves into its own source file with the same behaviour. That includes the string, int and boolean defaults, the swallowed exceptions, and the LicNomeFilial fallback. If I find no caller, dropping it is fine. This belongs alongside the other application-level pieces being split out now, such as the startup helpers and the shared icon repository. I must also keep the project file in step if it lists sources explicitly.

For testing, opening the print setup form should show each of the six captions exactly as written, accented "Orientação" included, with the buttons still firing their click handlers. If HostInfo survives elsewhere, a small test should confirm that a null container yields empty strings, 0 and false. It should also confirm that a host exposing "12" for an int property yields 12 and that an empty LicNomeFilial returns LicNome.